Saving a base color reference on a color board does not round-trip. After a save and reload, a color's row and column come back swapped, so swatches land in the wrong cell. The description also does not reach the stored procedure's description parameter reliably, because it is sent under the column's parameter name. Saving should store row and column exactly as loading reads them back, and store the description. This file also needs to build against the registry helper that the entity namespace now uses.

In SaveMain for TalmetraBaseColorRef, the parameter array declares "@pnCol" twice. The second one carries the VarChar(100) description. The comment above it claims the parameters bind by position, and row and column are filled from LocationX and LocationY in that order. Load reads them back the other way round, Y into row and X into column, so every save swaps the two axes. ADO.NET probably matches stored-procedure parameters by name rather than position, so the duplicate name likely keeps the description from reaching "@pcDesc" or makes the call fail. I will rename the description parameter to "@pcDesc". I will set "@pnRow" from LocationY and "@pnCol" from LocationX, and replace the misleading comment with one that ties the mapping to Load.

I could change Load to match the old save order instead. But rows already written through Load's mapping would then read back wrong, and Load is the side whose reading I trust. Changing the save side keeps one meaning of row and column. I still need to check the stored procedure's actual parameter names, in particular that the description parameter is really "@pcDesc", and confirm the parameter order against it.

Separately, GetOrginalColors calls Registry.Registry.GetOrginalColors, which depends on the Ixdenex.Registry namespace. The new entity files call Registry directly from Ixdenex.Entity, for example Registry.ExistsInSkun. So I will call Registry.GetOrginalColors and drop the now-unused usings for Ixdenex.Registry and Ixdenex.Entity.Agent. I still need to check that nothing else in this file needs Agent. A test should save a color with distinct LocationX and LocationY and a non-empty description, then reload it and confirm all three values come back unchanged.